Type names passed to the name-mapping switch now come in as "PRIRONOR.*", but the cases still list the old "MT.*" names. So nothing matches, and every such type falls to the default case. Known type names should map (or stay raw silently) as they did before.

The method holds a string switch on value. The cases name types under the old "MT." namespace. An unmatched name goes back unchanged and is logged at trace level 10 and above. The types now live under "PRIRONOR.", so none of the cases match. Names that should be translated come back raw. The entries listed only to keep the default case quiet now get logged as well. Rewriting every case label is possible, but it is a long edit and prone to mistakes. Instead, I normalize the switch expression: when value starts with "PRIRONOR.", I swap that prefix for "MT." and leave the rest of the name alone.

Because retVal is still set from the original value, a raw return keeps the real "PRIRONOR." name. A null value needs a guard, and I only touch the prefix, not the middle of the name. The comment should say why the cases use "MT.". The new using for PRIRONOR.TaskDialog probably supports another part of this file. A test should check that a "PRIRONOR." type name maps the same way its "MT." case does, that a deliberately raw entry comes back unchanged, and that null and unknown names pass through.